The generated message classes build each field definition with an explicit unsigned cast on the numeric field ID. That no longer fits how field IDs are typed in the messaging layer, which probably now takes them as plain integers. The casts get in the way of a clean build and make the generated code noisier than it needs to be. Field definitions should pass the ID as a bare integer constant. Lookup by field ID and the full field list must stay exactly as they are: same names, same primitive types, same IDs and same list and flag values.

This class describes five fields. The per-ID lookups switch on `fieldId` and return a new `XmlManagedMsg.Fdef` for `transactionID`, `additionalPatches`, `missingPatches`, `spVersion` and `pkgId`. The method that returns all fields builds a `List<XmlManagedMsg.Fdef>` holding the same five entries. Every constructor call wraps the ID in `(uint)`, for example `(uint)7287739`. The switch cases compare `fieldId` against the same numbers with no cast at all, so the IDs are written two different ways in one place.

The likely reason for dropping the casts is that the ID parameter of the `Fdef` constructor is moving to a signed integer, or should no longer be pinned to `uint`. In C# a `uint` expression does not convert implicitly to `int`, so a leftover cast would stop the build. A bare positive literal converts to whichever integer type the parameter has. I could recast every ID to `(int)` instead, but that only swaps one hard-coded type for another. The bare constant keeps the call sites neutral and matches the switch cases. The largest ID in this class is 15708367, so every value fits in either type and no number changes meaning.

Nothing else should change. The names, `PrimitiveType` values, list flags (true for `additionalPatches` and `missingPatches`, false for the rest) and the trailing false flag all stay the same. The comment about type code 8 being shared with `spVersion` also stays. The same cast appears in many sibling message classes under `WeldaBex` and `WorkflowDataContract`, written as `(uint)`, `((uint)(...))` or `((System.UInt32)(...))`. All of them need the same cleanup, or they will break or drift. Whatever produces these classes probably still emits the cast and needs a look too, so regenerated files do not bring it back.

A test should call the lookup for each of the five IDs and check the returned name, primitive type, ID and list flag. It should check that an unknown ID still returns null. It should also check that the full-field list has five entries whose IDs match what the lookups return. A round trip of a message that uses the two string-list fields would confirm that the serialized form is unchanged.